The chart recorder crashes with null reference exceptions in a few situations. Asking for the original blood-pressure or electrodermal data throws when that data was never captured, for example when the channel is absent or recording has not started. Setting up respiration channels throws when the calibration data has no abdominal or thoracic entry, even though the failing code only writes a log line. When the configured electrodermal sensitivity is missing or not a number, the multiplier should fall back to a neutral default rather than a meaningless value. The recorder should keep working in all of these cases.

Right now GetOriginalBPData and GetOriginalEDAData return m_OriginalBPData.Data and m_OriginalEDAData.Data without any check. If the buffer behind either one was never created, the caller gets a NullReferenceException. I'd rather return an empty double array. Callers then see "no samples" and can loop or check Length without handling a crash. Returning null instead would push null checks onto every caller, so an empty array is the more forgiving contract. I still need to look at the callers to be sure none of them treats an empty array as an error.

In the channel setup switch, each respiration case begins by logging data.AR.Debug or data.TR.Debug. When the calibration data has no AR or TR object, that diagnostic line throws before any real setup happens. Null-conditional access makes the message end with an empty string instead. This only fixes the logging. If later code in those cases reads data.AR or data.TR directly, it can still fail, so I need to read the rest of each case rather than assume it is covered now.

For the electrodermal channel, sensitivityMultiplier starts at 1d and is then passed as the out argument to double.TryParse. When parsing fails, TryParse writes 0 to it, so the 1d default is silently lost. A zero multiplier would probably flatten or zero the EDA signal. Checking the return value and putting back 1d on failure keeps the intended default. The cast of GetValue to string stays the same. A null from config goes to TryParse, which returns false, and we then fall back to 1.

Tests should cover these cases. Both getters return a zero-length array when their backing data is null, and the normal data when it is not. Setting up each of the four respiration channel types with null AR or TR calibration data should not throw at the logging step. For sensitivity, an unparsable or missing value gives a multiplier of 1, and a valid number such as "2.5" is used as given.